The MemoryPack data wrapper for TakeDownAction has write-only setters such as __deadOption__, __duration__ and __source__ that are meant to fill in the wrapped action object. Today each setter writes to a member with the same double-underscored name on the wrapped instance, but the action's own fields are named plainly (deadOption, duration, source and so on). The setters should write to those real fields so deserialized TakeDownAction data ends up on the action itself. The same mismatch affects sibling wrappers, such as the ones for TeleportAction and TargetPostProcessorAction.

Right now every setter on the TakeDownAction wrapper forwards to this.__instance.__name__, so __deadOption__ writes to __instance.__deadOption__, __duration__ to __instance.__duration__, and so on through __teammateBigStagger__. The wrapper keeps the underscored names for its own properties, which is probably what MemoryPack's generated formatter binds to. The wrapped action's fields, though, are probably named deadOption, duration, faceDirection, immobilizedTime, returnTrueWhen, source, targetSettings and teammateBigStagger. So the forwarding targets likely don't exist on the instance. Either the wrapper fails to build, or the values never reach the fields the action reads.

I want to keep the wrapper's public surface exactly as it is and change only the right-hand member name in each setter. Renaming the wrapper properties to the plain names would also line things up, but it would probably change what the formatter keys on and break existing serialized data. Adding readable getters isn't needed either, because the doc comment says GetValue is the only way out. The MemoryPackAllowSerialize attributes stay on the same members: __duration__, __faceDirection__, __source__ and __targetSettings__. The types stay as they are, including ControlledStateDeadOption, BlackboardDouble, DirectionSettings, ReturnTrueMethod, TargetSettings, float and bool. Setters still store values as given, with no checks.

The same fix goes into the TeleportAction and TargetPostProcessorAction wrappers, and probably into other generated wrappers that follow this pattern. It's worth checking whether any wrapper targets a field that really does carry the underscored name. A test should deserialize a TakeDownAction payload and then read the plain fields on the resulting action. It should confirm that each value, including source versus targetSettings, lands in the matching field and isn't swapped. It should also confirm that RegisterFormat still registers without errors.